Two problems with the employee CSV export and import. After an export, the stream the caller passed in is closed, so the caller cannot read the exported data or do anything else with it, even though the code rewinds it for that purpose. Also, the exported file always has an empty password column. Re-importing that file overwrites existing employees' web passwords with an encrypted empty value, which locks them out. An export and re-import should leave existing passwords as they are, and the caller's stream should stay usable.

Right now the export wraps pExportDatei in a StreamWriter made with the default constructor. Disposing that writer closes the underlying stream. The existing comment admits that callers cannot use the stream afterwards, yet the code still rewinds it so the caller can read the export, and that rewind is pointless once the stream is closed. I'll use the StreamWriter overload with leaveOpen set to true. That overload also needs an encoding and a buffer size. I'm picking UTF8Encoding(false), with no BOM, which I believe matches what the default constructor writes, and a buffer size of 1024. Before flushing the StreamWriter and rewinding, I also flush the CsvWriter explicitly, so no buffered records are left behind when the position is reset.

On import, the password field always calls BcMitarbeiter.VerschlüsslePasswort on pBenutzerExport.WebPasswort, even when it is empty. Since the export never writes passwords, a round trip replaces every stored password. From now on I only set WebPasswort when the record is new (ID is null) or the file actually contains a password. New employees keep the old behaviour and still get an encrypted value even when the password is empty. Existing employees keep the password they have.

Tests should cover three things. The caller's stream stays open after export and reads back to the full CSV from position zero. Importing an existing employee with an empty password leaves the stored hash unchanged. A non-empty password, or a record without an ID, still goes through encryption. It's also worth checking whether other callers dispose the stream themselves now that the export no longer closes it.